The generated IFC entity parsers still report parse failures through `Messages.Type.ERROR`, written in all capitals. Other code that uses the message type enum probably expects the PascalCase member `Error`. This file for `IfcDocumentElectronicFormat` and many sibling parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces need to use the PascalCase name. That keeps the codebase consistent and lets it build against the message API without the old all-caps member.

Right now the `IfcDocumentElectronicFormat` parser tries to read `fileExtension_1`, `mimeContentType_2` and `mimeSubtype_3` from the data strings one after another. When `TryFromIfcString` fails for a field, it clears `success`, logs "Cannot parse Entry<IfcId> from" with the raw string through `Messages.Handle(Messages.Type.ERROR, ...)`, and sets the field to a null entry holding `IfcId.Null`. The only problem is the enum member name. It has to become `Messages.Type.Error` to match the PascalCase convention the message type is probably moving to, and I still need to check that `Error` exists there.

I only rename the member. I leave the message text, the fallback values and the `success` flag alone, so the error reports read exactly as before. I could keep `ERROR` as an alias on the enum for a while. But every caller is a generated parser, and the same edit applies across them: `IfcConnectedFaceSet`, `IfcRelServicesBuildings`, `IfcRelAssignsToResource` (which calls through `Obtevia.Messages`), `IfcDistributionPort` and more. So one clean rename is simpler and avoids two names for one severity. The generator template that writes these files probably needs the same change, or the next regeneration will bring `ERROR` back. That still needs a look.

A project-wide search for `Type.ERROR` should find nothing afterwards. A test should feed an unparseable value for a field such as the MIME subtype and check four things: `success` ends up false, one message is handled with severity `Error`, the text still names the entity and the bad string, and the field holds the null entry.